The shop test covers the sub-currency shop's lines and the currency check, but it never opens the choice ticket's line. So the selection screen a ticket leads to goes untested: which units it offers and the detail of the first one. I want the run to open that line, show the first choice's detail and close again, and the test to pin the request and popup order and the unit shown. Without that, a break in ticket selection goes unnoticed.

Today the start-up run in this test goes through the sub-currency shop. It presses the purchase confirmation closed, presses a currency line, accepts the common popup and then closes the shop before moving to the arena-coin shop. The expected output goes from the refused check (5 left of 15) and the shop popup reopening straight to `GET /shop/show_cases/7` for the arena coins. Nothing in the run touches `SlideListSummonTicketNode`, so the choice-ticket path is not exercised.

After the existing press of `CommonPopup/Button1`, while `ShopSubCurrencyView` is still open, I'll press the second ticket line's thumbnail trigger. Then I press the first choice's thumbnail in `SelectScreenView`, show `CharacterDetailView`, and close with the select screen's `CloseButton` before the shop's own close. The expectations go in the same place in the order. There should be `GET /selectable_tickets/selection/7`, then `SelectScreenTransition`, then the shown detail reading Dalia, then a return to `ShopSubCurrencyTransition`. Using `--show` on the detail view checks what the ticket offers, not just that a popup opened. The ticket is of rarity 4, so I expect it to offer units of that rarity with Dalia first. That rests on the test server's data and ordering, which I should confirm.

Other parts probably have to change with this. The test server has to answer the selection request, and the startup wiring may need the select screen prefab and its transition registered. Those still need a look. The test should pin the request path, the popup sequence and the name, so a wrong filter or ordering fails it.